The About window decides whether the installed package is a stable, beta or alpha build using a local package-type enum. That duplicates the installer-update component's own definition, and the two can drift apart. The window should read the package type from the installer-update component's definition so the label always matches what the updater reports.

Right now the About window switches on _packageTypeCode and compares it against the int casts of PackageTypeCode.Stable, Beta and Alpha. Each match sets _tPackageType.Text to the matching language string from AboutWindowTextModule. The enum it uses is a local one, while the package type itself probably comes from the installer-update side. Keeping two definitions means one of them could be renumbered or extended without the other. I'll use InstallerUpdateRallatec.Enums.PackageTypeCodes instead and import that namespace. The three case labels move to it and the texts they select stay as they are.

The casts are to int, so the numeric values of Stable, Beta and Alpha in PackageTypeCodes need a look to confirm they equal the old ones. Otherwise a stored code would map to the wrong label. Any other code still falls through with no text set. Other files also start using InstallerUpdateRallatec.Models, and the old enum's remaining usages still need to be checked. A test should pin down that each of the three codes yields its expected label.